The Installer and NUnit build-task plug-ins have no automated tests that run them through bdn the way a user would, with `bdn test` and `bdn install`. Only the core bdn tests do that today, and they keep their per-test scratch folder, private HOME, POM writing and bdn launching to themselves. The plug-in test projects need the same isolated setup, so they can check that passing tests succeed and a failing test fails the build, and that install puts artifacts into the test's own repository under HOME/.m2/quatedex rather than a shared user location.

QuatedexMainTest currently holds all the scaffolding for running bdn end to end. Setup creates a unique bdn-test-<guid> folder under the temp path. It builds an environment whose HOME points inside that folder, so the artifact repository HOME/.m2/quatedex is private to each test, and it passes NUGET_PACKAGES through, falling back to HOME/.nuget/packages. TearDown deletes the folder. Folder makes subdirectories. WritePom emits a minimal POM with modules and dotnet:library dependencies in org.example. Bdn calls Launcher.Run("bdn", ...). All of this is locked inside one fixture, so other test projects cannot reuse it.

I want to lift these members into an abstract BdnTestBase that sits next to Launcher, and have QuatedexMainTest inherit from it. The Installer and NUnit test projects can then derive from it too. I prefer a base class over a static helper because NUnit runs [SetUp] and [TearDown] on base classes, so each derived fixture gets its isolated work folder without wiring anything itself. The fields stay protected so subclasses can reach work.FullName, which is how the install test builds its expected artifact paths. This file needs a using for NUnit.Framework for the attributes. I keep the member bodies exactly as they are, so the existing QuatedexMainTest cases should behave the same.

There are dependent changes elsewhere. The Installer currently resolves its repository from USERPROFILE plus "\.quatedex", which would miss the private HOME, so it has to use projectInfo.ArtifactRepositoryDirectory instead. The NUnit task has to treat a nonzero console-runner exit code as a build failure. The new tests should pin down several things: install places Words.dll under home/.m2/quatedex/org/example/Words/1.0; a multi-module build resolves Greeter's dependency on Words and reports "Overall result: Passed"; and a failing test makes bdn exit with code 1 and print "Build Failed".